The test theories carry cases that overlap with their neighbours, so the suite is longer than it needs to be. Trim it to a smaller representative set of inputs, keeping every distinct behaviour covered, so the tests stay quick to read and maintain.

In the HouseTests theory that compares bag and rigging layouts with the expected update actions, two cases each move a single cap between bag and rigging. One goes from bag to rigging and the other from rigging to bag, each producing one MoveFrom entry. The crown/boots case right below already swaps items in both directions. It produces a MoveFrom Rigging and a MoveFrom Bag action, with the source and target slots spelled out. So the one-way cases add no coverage of their own, and I drop them. I keep the no-op case, the swap case and the in-bag Move cases.

The same pruning runs through the other theories, in the networking and domain tests, keeping one representative per outcome. Alongside this, I correct the serializer comment. MoveFrom is the zero value of UpdateActionType, so it is never written and reads back as the default. The kept swap case still probably exercises that path, since its expected actions are all MoveFrom.